When a date binding helper is created for a TextBox whose form is already shown, the text box stays empty. It should show the bound value right away, formatted for the current culture (for example "01.12.2026" under de-AT). Binding to visible forms is common, so this matters.

Today the helper constructors run the base setup first and only afterwards assign Options (including DisplayFormat) and mEmptyValue. As I understand it, when the control is already shown the base pushes the value as soon as the binding exists. At that moment Options is not set yet, so the formatting produces empty text. Nothing pushes the value again, so the box stays blank until something else triggers a read. On a control that is not yet shown the value is probably pushed later, once Options is ready, which would explain why only shown controls are affected.

I could try to reorder things so Options is set before the base pushes. But it is set in the derived constructor body, after the base has already run. The simpler fix is to call CtrlBinding.ReadValue() again at the end of each constructor overload that sets Options, and only when CtrlBinding.IsBinding is true. This has to be done in all four overloads. The test should create a shown form with a TextBox, build a date helper under de-AT for 1 December 2026, and assert that the text is "01.12.2026" straight away.